The SuperDOM GUI test only checks that one bid and one ask size show up and that a click places a buy limit order; the order is then cancelled in code, not through the ladder. Moving an order by clicking it and then another row, and cancelling it with the row's cancel label, are never exercised. The test also uses a futures contract, although the ladder takes depth only for stocks. The test should check full depth on a stock and cover placing, moving and cancelling an order through the ladder, so regressions in those gestures get caught.

Today the single SuperDOM test connects the simulator, opens the form on "ES 03-27" at price level 5000, picks Sim101 in the entry parameters, and reads the ladder's displayRows once into an array. It waits until at least one row has a bid volume and one has an ask volume, then invokes lblBuy_MouseDown on the lowest-priced row, checks that a working buy limit order at that price appears, and cancels it by calling order.Cancel() directly. So the only ladder gesture covered is the place click; moving and the cancel label are untested.

The depth check is weak for a reason. The ladder takes depth for stocks only, so on a futures contract the bid and ask sizes it shows are probably just the inside market. I want a stock, MSFT at 480, where the feed gives the inside and four levels on each side, and then I can require at least five rows with bid volume and five with ask volume. If that wait times out, I want the message to tell me whether the ladder's marketDepth object exists, its Ask count, and the bid/ask row counts, so a failure points at either the depth subscription or the row mapping.

I also stop caching the row array. The ladder may rebuild or recenter its display rows as prices come in, so a reference taken before the depth arrives could be stale by the time I click. I'll add small helpers: Rows re-reads displayRows each time, Row finds the row whose price matches within 1e-6, Open does the instrument/form/account setup, and Click invokes a named private handler on a row. For lblCancel_Click the handler probably looks at its sender, so I pass the row's lblBuyCancel label rather than null; for the mouse-down handler null stays fine, as it is today.

For the scenario I take the sorted row prices and place the order at the second-lowest, keeping the lowest as the move target. After placing, I check the order type, action and limit price, the price now compared to six decimal places, since a stock tick can make exact double equality fragile. Before trying to move, I wait until the order shows up in that row's orderCollection, because a click on the row probably only picks up an order the row already knows about; clicking too early would place a second order instead. Then I click the order's row and then the lower row, and wait until the limit price equals the lower price and the state is Working again.

The edge cases to pin are that the move really modifies rather than duplicates: account.Orders.Count must be exactly one more than before the first click. And before cancelling I again wait for the order to appear in the lower row's orderCollection, so the cancel label has something to act on. Then clicking the cancel label must bring the order to Cancelled; I include the current state in the message for diagnosis.

Nothing outside the test needs to change for this, as far as I intend. The method is renamed to LadderShowsDepthAndClicksPlaceMoveAndCancelALimitOrder and its summary is rewritten to describe stock-only depth and the place, move and cancel gestures. The form is still closed in the finally block.